The round icon button and the gradient text button do not reliably respond to taps. Touches that land on the control do not always fire Clicked or run the bound Command, so actions can silently do nothing. The whole visible control should react to a tap the same way every time, raising Clicked and running Command when it can execute, for both controls.

Today BiColorIconButton layers a transparent Button over a GradientView and an Image. The only way a tap becomes a Clicked event is through button.Clicked, and Command runs only through the Button's own handling. So the control responds only when the platform delivers the touch to that transparent Button, which is probably why taps are being missed. BiColorButton is built the same way, with a Label and IconView over the gradient, and needs the identical fix.

I want the ContentView itself to own the input. I will make the inner Button InputTransparent, add a TapGestureRecognizer to the view, and route Tapped to an OnTapped method. Because the Button no longer receives taps, it no longer invokes its Command, so OnTapped has to do that itself: raise Clicked, then execute button.Command with button.CommandParameter only when CanExecute returns true. I keep the Button rather than removing it, because the existing code still sets its CornerRadius from Size and probably binds Command and CommandParameter to it. Clicked will now carry EventArgs.Empty instead of the Button's args. That should be harmless, but subscribers are worth a quick check. Whether a disabled control still raises Clicked through the gesture needs a look. Tests should check that a tap raises Clicked exactly once, that Command runs when CanExecute is true, that it does not run when CanExecute is false, and that nothing fails when Command is null.